Looking up a hex from a point on the planet gives wrong results for hexes that straddle the u wrap-around seam. Their corners sit at both ends of u, so the hit test fails. Tiles along the seam should be found as reliably as tiles elsewhere, with the usual pole exclusion still in place.

The lookup `getHexIndexFromPoint` maps the candidate hex's corners into UV with `PosToUv` and runs `HexMapUtil.IntersectPolygon` against the query point's UV. For a hex crossing the seam, some corners land near u=0 and others near u=1. The polygon then spans almost the whole u range, and the point-in-polygon test goes wrong. The existing test dodges this by only checking tiles within 0.35 of the centre in both u and v.

My fix is to compute the query point's UV once. For each corner, if it lies more than 0.5 away in u from the query point, I shift it by 1 toward the query point's side. That keeps the polygon contiguous around the point without changing the test's UV-space basis. Tiles near the poles are still excluded, since u collapses there. The test should now also cover the complementary set: tiles with |u−0.5| ≥ 0.35 but still within 0.35 in v. That set includes the seam tiles, and each should return its own id.